In the wall-building code of DoorGaslight, the local that holds the slab mesh is called `meshname`. That is misleading because it holds a Mesh object, not a name. It should get a name that says what it holds, so readers don't mistake it for a string. Behaviour must not change.

Right now the result of `MakeSlabMesh(wallObj.transform, way, out string wallInfo)` goes into a local called `meshname`. That local is then assigned in two places: to the new MeshFilter's `sharedMesh` and to `door.WallMesh`. The value is clearly a Mesh. The "name" suffix suggests a string, and `wallInfo` right next to it really is a string, so the pairing is easy to misread. I'm renaming it to `mesh`. That matches how the nearby locals are named: `mr`, `box`, `wallObj`.

Both uses of the local need the new name, and this is the only spot that changes. I should check that no other `mesh` local is already declared in the enclosing scope, since C# would reject the shadowing. The compiler would catch that anyway. No test is needed beyond the project still compiling and the walls still getting the same mesh and collider.